When a short-range enemy soldier stands to the left of the player, its shots should leave from its right side and fly right, toward the player. The same should hold for the player: after turning left, its shots should leave from the left and travel left. Today the muzzle seemingly does not mirror with facing, so shots can start on the wrong side or fly away from the target.

An enemy that spawns left of the player should turn to face it, and its muzzle point should turn with it. I suspect that today the muzzle keeps a fixed offset on one side and the bullet direction comes from that fixed side, not from facing. Then a soldier placed at x = -3 spawns its bullet on the wrong side, or the bullet flies away from the player. The player has the same issue after the joystick moves left (GameCt.huong becomes 2). The fix probably belongs in the enemy and player spawn scripts, where the muzzle offset and the shot velocity should both follow current facing. Mirroring the offset only when a shot is spawned would miss any other code that reads posBullet's position.

For tests, I add a left-side soldier to the enemy test. I place it with Scenes.Soldier(-3, 0.1f), step twice so it can turn, and call SpawBullet. I pick out the one new DeleteBulletEnemyScript and assert two things: it starts to the right of the soldier, and its x grows over five steps. On the player side, I split the helper so that Fired fires from wherever the muzzle currently is. After moving the joystick left, I assert that the shot starts left of the player and its Flight x is negative.